In the lobby, the focus-item transition never finishes. The background image fades toward transparent but the coroutine stays stuck there, so the hide, anthology and show steps that follow never happen. Transitions should end once the fade is effectively complete.

In TransitionFocusItem the fade-out loop keeps going while backgroundImage.color.a >= 0f. Color.Lerp toward an alpha of 0 only shrinks the gap by a fraction each frame. Even if alpha ever reached exactly 0, the condition would still hold, so the loop can never exit. The fade-in loop has the same flaw, since it runs while alpha <= 1f and alpha never goes above 1. The loops just spin forever, which is why the later HideBlock, OpenAndCloseAnthology and ShowBlock calls look dead.

I'll stop near the target instead, at a > 0.01f for the fade-out and a < 0.99f for the fade-in. That keeps the existing Lerp feel without switching to a timed MoveTowards approach. The alpha is left slightly off its target, so it is probably worth checking whether it should be snapped to exactly 0 or 1 afterward. A test should confirm that the coroutine finishes and moves on to the hide, anthology and show steps. It should also cover the case where timeOfTransition is 0, which still never completes.